The skill tests repeat the same setup in several places: an ally hero gets its first two skills levelled, the hero and its third skill are bought, and the test switches back to the main tab. Each copy drifts slightly, which makes the tests hard to read and easy to break. Separately, the Binding Ring test buys the player's first three skills just to unlock the fourth, so their burns can also hit the enemy and muddy the damage being checked. I want that setup shared, and the Binding Ring test to exercise only the Binding Ring.

Three tests build the same scene by hand: ASecondBlazingChargeCountsDownAndHitsAsTheFirst, FrostBeamCastAgainDuringItsFreezeLeavesOneIceAndOneBonus and AfterBurnLastsTenSecondsFromTheLastBlazingCharge. Each fetches an ally with Hero, sets attackWaitTime to 1000 so it makes no combo attacks, gives listSkillModel[0] and [1] a level of 1 so the third skill is offered, clicks HeroBaseSkillItem 0 LevelUp and SkillItem 2 LevelUp, switches to the MAIN tab and waits one second. The AfterBurn test also buys SkillItem 3 before switching. They differ only in the hero tag, the extra click and whether criChance is zeroed.

I'll pull this into a static helper beside ToughEnemy that takes main, the hero tag and optional extra clicks, which run after the third skill is bought and before the tab switch, and returns the HeroModel. The extra clicks can't simply follow the helper, because the helper has already left the skill tab. I leave criChance out of the helper: only the Blazing Charge test needs it, so it sets it on the returned hero. That zeroes criChance after the level-up clicks instead of before. If a level-up recomputed criChance, setting it afterwards is the sturdier order, but it is worth checking that nothing after the tab switch resets it. The "third skill" comments move into the helper's summary, with a short note at each call naming the skill.

The Binding Ring test is the real problem. It starts on the skill tab with 1e6 gold and buys SkillItems 0 through 3 so that CatchRing, the fourth skill, becomes available. Buying the first three makes them live skills whose burns can also damage the enemy, so the assertions that currentHp falls by exactly 2 and then 3 times dpt don't isolate the ring. It also has to select ActiveSkillButton 2, which depends on how many other active skills got buttons.

I'll mirror the ally pattern: set levels 0 to 2 to 1 directly on the model, so they count as levelled for unlocking without being bought. That likely keeps their effects out of the fight. Then I add gold, open the SKILL tab, buy only SkillItem 3 and return to MAIN. This can't go through StartOnSkillTab, because the levels must be in place before the skill tab builds its items, or the fourth item probably won't appear. So I use TestScene.Start, set the levels, call main.AddGold(1e6), then switch tabs myself. With CatchRing the only bought active skill, its button should be ActiveSkillButton 0. I should confirm that setting a level on the model alone adds no button or burn.

The expected numbers stay the same: the ring, at value 2 against a level-0 enemy, always procs and doubles the tap's damage on the stunned enemy, then after five seconds a tap brings the total to three times dpt. What changes is that these numbers now measure only the ring.

For the tests, the three ally tests should behave as before through the helper, and the AfterBurn case confirms that the extra click lands while still on the skill tab. The Binding Ring test should pin down that exactly one active button exists after setup, as the Blazing Charge test already asserts with Assert.Single, and that the enemy's HP drop matches the ring alone, with no burn damage from the unbought skills.